The tests screen shows no tests, because nothing builds the test list from the connected modules. Users need to see each module's test datapoints grouped by test category, and the list should refresh when the view is reactivated while no test is running.

Right now TestModel has no constructor that takes anything, so it can only be filled in piecemeal. Nothing turns an IXvdsDatapoint from a module's Tests categories into a model. I want a constructor that takes the datapoint and sets Name from test.Name, the description from LongDescription, and wraps the datapoint in a DatapointModel. I also keep an explicit parameterless constructor so existing callers that build a TestModel by hand still compile. Alongside that I add CanBeRecorded, defaulting to true, and Vin, which is blank when a test applies to any vehicle. The recording warning and per-vehicle filtering probably need these later.

Outside this class, TestCategoryModel needs a matching constructor that takes the category and its tests. TestsViewModel will then build the categories with LINQ, set TestsAvailable, and reload them on activation only when _isTestRunning is false, so a running test's list is left untouched. A category with no datapoints should still appear, but it should not count toward TestsAvailable. Tests should check the name, the description and the CanBeRecorded default, and that reloading is skipped while a test runs.